The decision-model screens need a share action on the standard toolbar, so owners can pick which users a model is shared with. Today the toolbar has no share button. Forms also cannot change a toolbar button's image or enable and disable it by name, which they need for per-model ownership rules.

The toolbar builds its buttons from a fixed table of key, item name, caption and event name. Today the last entry is "21"/tbb_copy/复制/ueCopy. There is already a helper that looks up a button in Items by name and sets its text and tooltip, returning quietly if the button is missing. There is nothing similar for the image or the Enabled state. I'll add a row "34", tbb_setup, 共享, ueSetup to the table. I'll also add two small setters, SetButtonImage and SetButtonEnable, that follow the same null-tolerant lookup, so callers don't have to reach into Items themselves.

The event host needs a matching ueSetup event so the row's event name has something to route to. The share dialog is a separate form. A likely edge case is that a form asks for tbb_setup when its ButtonKey doesn't include 34; the setters should then do nothing rather than throw. A test should check that tbb_setup is created with the caption 共享 when 34 is in the key. It should also check that enabling, disabling and setting the image of a missing name is harmless.